The schema and data comparison wizards stop after the options page. The table and column mapping page never appears, so users cannot review how source tables and columns pair with target ones, or fix a wrong match, before the comparison runs. This should work in the generic wizards and in the MySQL ones. The mapping page should come back as the step after options. When the wizard finishes or is cancelled, the page should release whatever it subscribed to, so a closed wizard does not keep reacting to comparison events.

Right now the schema comparison wizard registers only the source/target and options pages. Its comparisonTableMappingPage field is commented out, and so are the "PageComparisonMapping" case in the property setter and the Unsubscribe call in the cleanup path. The data comparison wizard has the same gaps. Its mappingPage field is typed as object and always stays null. The hand-over branch and both Unsubscribe calls are commented out: one after the comparison is set up, one in the abort path after the user confirms cancelling. The reason is stated in the comments. The mapping page base, its controller and the column model were not part of the build, so nothing could register the page. Now that those types compile, I can bring the page back instead of keeping placeholders.

I plan to restore the existing wiring rather than invent a new hand-over path, because the setter already uses string keys for the other pages. For the schema side, I register SchemaComparisonTableMappingPage after the options page, in both the generic and the MySQL wizard. For the data side, I register DataComparisonMappingPage, give mappingPage its real type, and re-enable the hand-over and both Unsubscribe calls. The null checks stay, because a user can finish or cancel before the mapping page is ever created. The schema page registers under "PageSchemaComparisonMapping" while the setter case is "PageComparisonMapping", so I still need to check which key the page actually uses to hand itself over.

The mapping sources need some support changes so they compile. They need the Devart.SytaTor.DbObjects using, and the grid's CheckChanged wiring moves to CheckChangedEventHandler. The filter enum gains IncludedExcluded, and the CompareAction alias and a GridRowCellState reference need correcting. Tests should pin down the page order in each wizard, and that Unsubscribe runs on finish and on confirmed cancel. They should also confirm that neither path fails when the mapping page was never shown.